When the Calmenia wireless listener is told to stop, its accept loop still builds, wires up and queues one more client connection object even though nothing is pending. The wait handle for each queued handler is never released, and an exception in the loop leaves the listener running. Shutdown should be clean: no stray handler, nothing leaked, and the listener closed on failure.

The accept loop polls with Thread.Sleep(100) while waiting for a pending connection, and it also exits that poll when Flag goes false. After the poll it unconditionally creates a CalmeniaClientThread, subscribes its events, and queues HandleConnection with an AutoResetEvent, then blocks on WaitOne. The existing comment already admits the problem: on shutdown, one extra connection object is created and queued for a connection that doesn't exist. That handler probably blocks in accept or fails, and the loop waits for its signal. I'll re-check Flag right after the poll and break before building anything. That is simpler than letting the handler detect shutdown.

The AutoResetEvent is created per iteration and never disposed, so I'll scope it with a using declaration. The event is disposed once the iteration ends. I still need to confirm that HandleConnection signals it before that and doesn't touch it afterward. The catch block currently swallows everything and leaves _client listening. Calling _client.Stop() there closes the socket on failure. I should check whether Stop can throw when it has already been stopped. A test should stop the listener with no client pending and assert that no connection handler runs and no connect event fires.